Auto-properties written with inline accessors, such as one-line get/set declarations, are recorded per type, but the converter hands them out as raw source lines. The converted class then lacks their backing fields. Each such property should yield a proper backing-field declaration at the start of the class body, with getter-only properties handled as read-only.

Today AddInlineAccessors trims each line and stores it, and _g2952 returns the list unchanged. Whatever the main pass writes at the class's opening brace is therefore the original property text, not a field declaration. The conversion already exists in MemberRegistry.Instance.ConvertAutoProperty, which takes the line and a flag. I plan to apply it inside _g2952 rather than at record time. That keeps the stored lines faithful, and _g2953 still just clears them. For the flag I check the accessor block, from the first '{' onward, with StatementSupport.HasAccessorDeclarations, and pass true only when there is a getter and no setter.

I also stop trimming in AddInlineAccessors so the converter sees the original line, probably including the indentation it needs for output. Every recorded line must contain a '{', otherwise Substring(-1) throws. I still need to confirm that callers guarantee this. A test should cover a get/set property and a getter-only one, check that each backing field is declared once at the class's opening brace with the read-only case distinguished, and confirm indentation is kept.